The question order for a country is not properly random. Loaded questions are "shuffled" with a sort whose comparer returns random results, so some questions come up first much more often than others, and players keep seeing the same openers. Each question in a country's file should have a fair chance of being asked first, and a test should catch a biased shuffle.

Today LoadQuestions parses the CSV, skips malformed lines such as "short<line", and then calls questions.Sort with a delegate that returns UnityEngine.Random.Range(-1, 2). A comparer that gives -1, 0 or 1 at random is not consistent. The sort algorithm assumes a stable ordering relation, so the result is biased, and depending on the runtime it may even misbehave. The sound fix is a Fisher–Yates shuffle. Walk i down from Count - 1 to 1, pick j with Random.Range(0, i + 1), which is upper-exclusive for ints so j can equal i, and swap. Random keys with OrderBy would also work, but an in-place swap loop is simpler, allocates nothing and is uniform. Lists of size 0 or 1 fall through the loop untouched.

The existing test file has only two valid rows, which is too few to show bias. I will extend it to five valid rows, still with the CRLF line and the short line. I will load it 200 times and assert that each question lands first more than 10 times; a fair shuffle averages about 40. The checks on parsing, correctOption and the missing-file null case stay as they are.